The data log screen has two faults. A sample logged at exactly the end of the selected time range never reaches the chart, so the newest point the user asked for is missing. Opening the screen with chosen datasets from a background thread fails instead of showing them. Both should work: every sample within the range, end time included, should be drawn, and the screen should open from any thread.

`OpenScreen(ITag[] selectedDatasets)` marshals itself onto the UI thread by passing `selectedDatasets` straight to `Invoke`. `Invoke` takes `params object[]`, and an `ITag[]` converts to `object[]` by array covariance. So each tag becomes its own argument rather than one array argument, and the call fails with a parameter mismatch whenever more than one tag is chosen. With a single tag it probably fails too, since the tag is passed where an array is expected. I'll wrap it as `new object[] { selectedDatasets }`, the same form `EditTag` in the new datalog editor uses.

The four parsing loops each `break` on `timestamp < oldestDataDate` and `continue` on `timestamp >= newestDataDate`. That makes the upper bound exclusive, so a row stamped exactly at `newestDataDate` is dropped. I'll change all four to `>` so the range is closed at both ends. The `break` on the lower bound suggests the rows are read newest first, but I'll confirm that, because otherwise the break would cut the read short. Tests should check that a row at exactly the end time is plotted, a later row is not, and a row at exactly the start time is kept. They should also call `OpenScreen` with several tags from a worker thread.